Several local variables in the business-logic managers have misspelled or cryptic names. Examples are `calidads` and `monedaCotizacions` in `FacturacionCommonMgr`, plus `forumlarioUnicoEmpresa`, `fActura`, `ffacturas`, `tmpe` and `contine` elsewhere. They make the code harder to read and search. They should get clear, correctly spelled Spanish names, and behavior must stay exactly the same.

In `FacturacionCommonMgr`, the list loaded from `Context.EmptyCalidadSet` is called `calidads`, and the cotizaciones filtered by `idsCotizaciones` are held in `monedaCotizacions`. Both are English-style plurals stuck onto Spanish words. In a sibling manager the same set is spelled `calidaddes`. I'm renaming these to `calidades` and `cotizacionesMoneda`, and doing the same across the other managers: `formularioUnicoEmpresa`, `formularios`, `facturasDelArqueo`, `tipoMedioPagoEmpresa` and `tieneValoresNuevos`. Each new name says what the variable holds.

This is a pure rename. I leave the queries, their order and the `ToList()` calls untouched. Some of these loads are probably there only to populate the context, so they must still run even where the variable looks unused. For each one I need to check every reference in its method so that nothing still points at the old name and nothing collides with an existing local, such as another `calidades` in the same scope. The compiler will catch misses, and the existing tests should pass unchanged. No new test is needed, because no behavior changes.